When an invoice line is issued from available stock only, a lot whose whole balance is held by pending orders can lose that balance for the rest of the run. If nothing on the lot is free to issue, its current stock stays at zero afterwards, in both the main and second unit, instead of going back to what it held. Later lines of the same invoice then see the lot as empty, so lot allocation and stock checks go wrong. After a line has been placed, every lot it looked at should hold its pending-order quantity again.

In blGetLotNew, when IsIssueAvailable is set, each lot's CurStock is reduced by its pending-order quantity pQty at the start of the run. That way only free stock can be issued. The code puts pQty back, and recomputes CurStockUnit2 from ProdConv1 with rounding away from zero, only for lots that are not the line's own pFKLotID. But this restore sits inside an inner block of the per-lot loop, the same block that drains a lot and zeroes CurStock and CurStockUnit2. I read that block as the path taken when the lot has something to give. A lot that pending orders empty completely probably never enters it. Its pQty is then never put back, and it keeps a CurStock of zero in dsLots.

The fix is to move the restore out one level, so it runs for every lot the loop visits, whether or not anything was taken from it. I prefer moving it over adding a second copy in an else branch. With one place, the restore can run only once per lot, and there is no risk of adding pQty twice on the path where the lot is partly consumed. The exclusion of pFKLotID stays as it is, because the line's own lot is handled separately and its pending quantity should not come back here. The CurStockUnit2 calculation and its rounding stay unchanged.

Some edge cases still need a look. The loop stops once the whole quantity is placed, so lots past that point are never visited. I need to check whether the earlier pQty reduction also applied to them, or only to lots inside the loop. If it applied to all of them, they need the same treatment. I also need to make sure nothing between the inner block and qCount++ reads CurStock expecting the reduced value. The restore now happens slightly later on the consuming path than before. I expect that to be harmless, but I will confirm it.

The test builds a single line of 5 units with pFKLotID 0. It is set up against one lot, 11, holding 5 with pQty 5 and ProdConv1 1, plus a stock table showing 5 for that product and location. It calls blGetLotNew with the issue-available argument, which I take to be the second parameter, set true. It then asserts that the lot's CurStock and CurStockUnit2 are both 5 again, which pins down that a fully reserved lot is restored after the call.